When an offline student tries to log on and the lesson has not started, they get the general "not in progress" message instead of the specific one meant for that state. When there is no current lesson at all, the logon crashes with a null reference error. Both cases should give the proper class-model error message.

In OfflineStudentLogOn, the first guard throws classmodel_message_039 whenever Current exists and LessionStatus is not Starting. LessionStatus.None is also "not Starting", so the later check for None, which should throw classmodel_message_041, can never be reached. Worse, when Current is null the first guard is skipped, and the None check reads Current.LessionStatus anyway, giving a NullReferenceException instead of a ClassModelException.

I'll reorder the checks. The None check goes first, with a null guard so it only applies when a lesson object exists. The general check then throws 039 when Current is null or the status is anything other than Starting. That makes both messages reachable and turns the null case into a normal ClassModelException. The Preclass check before them and the actual logon after them stay as they are. Tests should cover four cases: Current null gives 039, status None gives 041, any other non-Starting status gives 039, and Starting goes on to OfflineUtil.Instance.StudentLogOn.